The variable that holds the closed curve's domain length after the seam move is named `t0Domain`. That reads like a value tied to the seam parameter `t0`, but it is really the full domain length used to wrap negative deltas. It should be renamed to say what it holds, so the ordering logic is easier to read and maintain.

The code moves the closed curve's seam to `t0`, then reads `baseCrv.Domain.Length` into `t0Domain`. It re-projects the first grip to get `ts0`, and for each grip it computes `t - ts0`, adding the domain length when that is negative so grips can be ordered by wrapped distance along the curve. The name `t0Domain` suggests something derived from `t0` or a domain starting at `t0`. The value is only the length, and it is only used for wrapping. The comment's example (domain 10, ts0 = 8, t = 2, delta 4) already treats it as a length. So I'll rename it `domainLength`.

This is a pure rename: both the read of `Domain.Length` and the one place that uses it keep their behaviour. The same kind of naming cleanup is happening in other commands, such as `maxArea` and `maxAngle`. There is no edge case to handle. Any test only needs to confirm the grip order is unchanged, including the wrap-around case.